When flight is re-triggered or extended while it is already active, the flight buff and its armor bonus run out before the flight does. The buff should last the whole remaining flight time, so armor stays up for as long as Ultron is flying.

Right now the flight start code sets FlightTimer to the larger of the current timer and the new duration. It then removes any existing FlightBuff and re-adds it using only `duration`. If the new call is shorter than the time already left, the timer keeps its longer value but the buff is reapplied for the shorter span. The buff then expires mid-flight, and armor falls back partway through, which is what the existing test's expectation of 20 + 60 after two seconds reflects. The fix is to give the timed buff FlightTimer instead of `duration`, so the buff always matches the actual remaining flight.

I keep the remove-then-add pattern because it avoids stacking a second copy, and the server-only guard stays as it is. I'll update the test so that after two seconds, with FlightTimer still above 2, it asserts the body still has FlightBuff and armor is still 20 + 120.